The target scripts are full of redundant numeric casts such as `(float)0`, `(float)15` and `(float)speed_Vr` around ordinary literals. They make simple position and rotation code hard to read and review. I want the casts gone from the movement code in `uprMishen2`, matching the other target scripts, with the target moving and rotating exactly as it does now.

Each frame, `uprMishen2` lowers `YMisheni` by 2 per second while `sost_Object_New` is false, stopping once it is no longer above zero. It places the object at x 0 and z 15 with that height. It then rotates around Y by `speed_Vr * Time.deltaTime`, positive when `napr_Vr` is 0 and negative otherwise. Every literal in this code other than the `f`-suffixed ones is wrapped in `(float)`, and so is `speed_Vr`. The casts add nothing. An integer literal compared with or assigned to a float converts implicitly. The `Vector3` and `Quaternion.Euler` float parameters accept int arguments the same way.

I'm dropping the casts rather than rewriting literals as `0f` because plain integers read most cleanly and give the same float values. For `speed_Vr`, multiplying by the float `Time.deltaTime` already yields a float whether `speed_Vr` is an int or a float. So removing its cast is safe, though its declared type is worth a glance. I'll keep `0 - speed_Vr * Time.deltaTime` in the same form. A check should confirm that position and per-frame rotation stay identical for both `napr_Vr` values and that the descent still clamps at 0.